When the manager changes a creature's movement and later sets it back to a normal pace, every creature walks at the same fixed speed. Creatures with slow or fast walk types lose their own gait. Returning to normal should restore each creature's own walking speed, so the crowd stays varied. Also, a thought that has no native-script form can leave a stale or empty native-script text; it should fall back to the plain sentence.

Today NPCMovementManager resets navMeshAgent.speed to a hard-coded 1.5f in its else branch. That erases whatever speed each creature's NavMeshAgent starts with, so slower and faster walk types all end up at 1.5. The fix that fits is for NPCMovement to capture navMeshAgent.speed in its setup, right next to where it picks the walk type and audio clip. The manager then restores that captured value instead of a constant. I keep the field internal, because only the manager needs it and it should not appear in the inspector. The capture has to run before the manager first changes the agent's speed, which I should confirm.

In the sentence picker, sentenceNativeScript is only set when the slash-split entry has more than two parts. So I default it to the sentence first. The test should check that creatures near the player keep several distinct speeds, not just one.